Gauge shapes offer a public Clone that nothing in the gauge library uses. Its per-shape copy logic, such as the caption's field-by-field copy, must be kept in step by hand. The projection and hit-region code also carries setters and null fallbacks for situations that probably never occur. I want this unused surface and these dead branches gone, so the shape and projection code is smaller and easier to follow.

CynoLioBaseShape implements ICloneable. Its Clone creates an empty shape through CreateInstance and copies state through Assign. CynoLioCaption overrides Assign and copies text, alignment, rotation, size, colour and font fields one by one. Every new field would have to be added there too, and I find no need for copying shapes. So I am dropping ICloneable and Clone, and the caption's Assign override goes with them. The IDisposable region stays, and I rename it to match. I keep CreateInstance, but its summary no longer mentions Clone. Other shapes' Assign overrides and the base Assign probably need the same treatment, and I still need to check for any remaining callers.

The projection class has setters on Scale, FullWidth and FullHeight that I believe are unused, so I make those properties read-only. Its container path falls back to a zero-origin full-size frame when there is no viewport. Update returns early without a gauge and empties the projection when the gauge has no container. SetHitRegion skips the add when the container or region is null. I plan to let these paths assume a viewport, a gauge, a container and a region. I still need to confirm that every caller supplies them; otherwise the first use will throw. A build should confirm nothing references the removed setters or Clone. Tests should check that caption drawing and hit regions still behave for gauges placed in a container.